In the communication history CSV export, the call-time cell writes the millisecond part without padding, so 7 ms comes out as ".7" instead of ".007". That misreads as 700 ms and breaks sorting. The cell should always show three-digit milliseconds.

The CSV builder writes the call-time cell as an apostrophe, then CallDateTime.ToString() in the current culture, then a dot, then CallDateTime.Millisecond.ToString(). Millisecond is an int, so its plain ToString() drops leading zeros. The string.Format wrapper with "yyyy/MM/dd/ HH:mm:ss.000" looks like it should handle this, but the argument it gets is already a string, so the format specifier does nothing. I could rewrite the whole cell to format the DateTime directly through that specifier. That would change the date and time part away from the culture's ToString() output, which existing consumers probably depend on.

The smallest fix is Millisecond.ToString("000"). It pads 0–999 to exactly three digits and leaves everything else in the cell alone. I'll update the comment above it to say the millisecond is now three digits. A test should check that a CallDateTime with 7 ms gives a cell ending in ".007", and that 0 ms gives ".000" and 123 ms gives ".123".